The invoice edit view no longer builds against the current Lorsanix framework and entity libraries. It writes entity types with a shortened `Business.Entities...` prefix that no longer resolves. It also uses enum members and data-manager commands under names that no longer exist, and it imports namespaces that are gone. Sibling edit views have the same problem. Until the project compiles, the orders part cannot be run or covered by the new end-to-end orders tests. The invoice view should compile against today's libraries and keep its current behaviour for status, actions and reloads.

The invoice edit view talks to the current invoice through `DataManager.CurrentObject` and `DatamanagerRechnung.CurrentObject`. In about twenty places it casts that object to `Business.Entities.OrderMgmt.Rechnung`, and twice it casts the currency combo value to `Business.Entities.MasterDataMgmt.Waehrung`. The file sits in the `TelviTo.WinForms...` namespace, and the entities live under `Lorsanix.Business...`. So the partial `Business.` prefix has no namespace to resolve against. Every one of these casts has to become the full `Lorsanix.Business.Entities...` name. The same goes for the parameter types in `SetRechnungMwstCodeEditMode`, `SetActionsVisibleState`, `GetState` and `ShowInvoice`. I keep the `Rechnung` qualification instead of relying on the using, because other imported namespaces may also contain a `Rechnung`.

The second group of failures is member names. The data manager commands are now `Reload` and `AnyChange`, not `Refresh` and `SetReference`. The sibling views already use `Save`, `Undo` and `Delete` in place of the old uppercase forms. `DialogViewResult.Ok` is now `OK`. The position type member is `Position`, the fully paid state is `VollstaendigBezahlt`, and the wizard mode for re-billing a customer from an invoice is `OnInvoice`. `DataState` no longer has `Edit`. The offer view maps its old states onto `Undefined`, `Exists` and `Modified`. Here I use `Exists` for the action enabling in `SetActionsVisibleState`, since that is the state of a loaded, saved invoice. `BusinessEntityState` no longer offers `Released`, so the journal check in `GetState` has to compare against another member. I use `Unchanged`, but the comment above it still talks about Released. That comment, and the "edit mode" wording near the enabling code, need a look so the text matches what the check now means. I am not rewriting those comments blindly.

`rechnung.IsEditable` no longer compiles as a member access on the entity. It is probably an explicit implementation of `IOrderMgmtHeader`, so I cast to the interface rather than adding a public member to the entity, which would belong in another library. The shipping cost command still needs both the state condition and the editable flag. Position calculation needs only the state condition.

The imports `Lorsanix.Framework.Configuration`, `...Configuration.Schema`, `...OrderMgmt.Searchables` and `Lorsanix.Business.Contracts.GlobalMgmt` are no longer needed here, so they go. I am not adding aliases like the offer view's `Entities` alias. Full names are more verbose, but they keep each cast self-explanatory in a file that mixes several entity namespaces.

Edge cases are mostly unchanged by intent. Null invoices still return early, an invoice without an invoice-run position still hides the show-run command, and the payment dialog still triggers a reload whatever its result. `GetState` still advances to the journalised status only when a journal exists and its state passes the comparison. I need to confirm that `Unchanged` gives the same journalised and non-journalised split the lookup tables in `LookUpTableHelper` expect. The other edit views, offer and the invoice view's other partial file, need the same kind of renames, and the rest of the solution probably does too.

A test should run through the program's real commands and repositories. It should open an invoice, finish processing, re-edit it and close it, then read back the stored status. A partly paid invoice should still prompt before it is closed. The action enabling on a saved invoice should match the lookup tables. The new orders test fixture with its invoice series scenario is the natural place for this.